The font picker misbehaves in several ways. Setting a font through Value empties or narrows the size list and loses its selection. Filtering the style or size list fires the wrong selection logic and can leave the family handler attached to those lists. Choosing a family only refreshes the style list when AllowScriptChange is on. Face names do not round-trip correctly through the native font structure. Closing the dropdown with nothing chosen pushes a null font into the property. All of these should behave correctly, so the picker is usable whatever its settings.

Setting the Value property writes the font's size into textBox3, and in the pixel branch writes the height a second time. The existing comment says each of those writes runs textBox3_TextChanged, which applies a prefix filter to listBox3. So applying a font programmatically reduces the size list to whatever matches the new text and drops its selection. Typing should still filter, so I want to keep the handler. I will detach it before the first assignment and reattach it after the if block, so both writes skip the filter. One caveat: if anything between those two points throws, the handler stays detached. The code in that span is plain assignment, so I accept that risk.

The helper that rebuilds a list box from a filtered ArrayList always detaches and reattaches listBox1_SelectedIndexChanged on whatever lb it receives. When lb is listBox2 or listBox3, the removal does not detach that list's own handler, so that list's own handler fires during Clear and AddRange. The add then attaches the family handler to a list it was never meant for, and each later filtering removes and re-adds that one copy, so it stays attached. I will choose the handler that matches lb: listBox2_SelectedIndexChanged, listBox3_SelectedIndexChanged, or the listBox1 handler as the default. I will use the same delegate for both the removal and the add. Delegate equality compares target and method, so detaching through a freshly built delegate still works.

listBox1_SelectedIndexChanged only rebuilds the style list when AllowScriptChange is true. When it is false, choosing a new family leaves the previous family's styles in place, which can offer styles the new family does not have. I will drop that condition and keep the checks for a selected item and a non-empty Families array. Whether AllowScriptChange still gates other behaviour elsewhere needs a look, but it should not stop the style refresh.

LOGFONT is declared Sequential with no CharSet, so the marshaller uses ANSI for the 32-character face name. If the native calls it passes through resolve to wide-character entry points, the names get garbled. Setting CharSet.Auto makes the struct match the platform's default character set. I still need to check that the matching P/Invoke declarations use a consistent CharSet, or the struct and function will disagree.

On the drop-down side, DropDownControl_Close copies the control's Value into the property without checking it, so dismissing with no selection assigns null. I will only assign when the value is non-null and always call the base close. Tests should check several things. After setting Value, listBox3 still has all its entries and its selection. Filtering listBox2 or listBox3 never runs the family handler. Changing family with AllowScriptChange false refreshes the styles. A face name survives the LOGFONT round trip. Closing with a null value keeps the previous font.